When I switch the Dashboard ribbon back to Inv. Sale (or Sales Order, or Purchase Order), the document list that was already open comes back. If I opened and closed something like a product record on another page in the meantime, entering an invoice from that reshown list behaves as if it were a different form. The stock and ledger postings then do not come out right. Reshowing the list must restore its own form context.

Today, when a ribbon page is selected and a DocumentList already exists, the Dashboard just calls Show() on it if its ListModuleType matches ("SO", "PO" or "IN"). Otherwise it records PrevModuleType. Other forms opened in between, such as the product record via barBtnProduct1_ItemClick or the customer record, can overwrite globals like GlobalVeriables.FormName and curDocType. The reshown list keeps whatever they left behind, so a new invoice started from it probably runs under the wrong form name or type. DocumentList already has getFormNameAndType, which sets these from the list's own state, but it is private.

I'll make getFormNameAndType public and call it right after Show() in each of the three matching branches. Re-deriving the context from the list on every reshow is more robust than relying only on each other form to restore globals. I'm also having the product and customer handlers save and restore FormName (and curDocType for customer) in their finally blocks. A test should go Inv. Sale, then Stock with a product record opened and closed, then Inv. Sale again, enter an invoice from the list, and check the customer balance, the 4000 sales ledger and the physical stock quantity.